On mobile, the custom tool request dialog shows none of the quote the server returns. The mobile model only wraps the request and holds a settable spreadsheet that nothing fills with the quote. The user should see that quote before sending the request. The dialog should show it read-only, one row per priced item, with columns Custom tool, Quantity, Net price, Total price and Available on. Prices should carry the quote's currency. An item with no unit price should leave the quantity blank instead of failing.

Today RequestCustomToolMobileViewModel stores the RequestCustomToolViewModel and exposes a SpreadSheet with a public setter, and the constructor leaves it unset. The quote does reach the DAL view model through its constructor as _priceAvailabilityInfo, and the request as _customToolRequest. Both fields are private, so the mobile model cannot read them. I first need to expose PriceAvailabilityInfo, ToolType and BaseToolOrderNumber on the DAL view model.

I want to build the sheet in the mobile model's constructor and make SpreadSheet get-only. That way there is one place that turns a quote into rows, and callers cannot set a stale sheet after the fact. The view models carry no quantity per item, so I derive it as TotalNetPrice divided by UnitNetPrice, formatted with at most two decimals. When the unit price is zero the cell stays empty, which avoids dividing by zero. Prices use N2 followed by the quote's currency. The last column joins AvailableQuantity, two spaces, and the short date. A null AvailableOn therefore leaves the available quantity followed by the two trailing spaces, such as "0 ", and I keep that as is. A null PriceAvailabilityInfos list should give an empty sheet, not an exception. Headers come from localized resources, so Resource needs entries for CustomTool, Quantity, NetPrice, TotalPrice and AvailableOn, and those probably still need checking or adding.

A unit test should build a EUR quote with one full item (10.50 unit, 21.00 total, 2 available, a date) and one blank item. It should assert the headers and each cell's text, covering the blank quantity, "0.00 EUR" and "0  ". The host-driven configurator test should also check that the dialog shows these headers and a row for the reamer at its list price for one, not in stock.